Our end-to-end tests never check that switching the game's language works. A player picks a language in settings, the client should fetch that language's texts from the server, and the visible labels should update without a restart. A test is needed that picks Thai and confirms the server request and the translated on-screen text.

The test class already starts a new player through StartNewPlayer, drives the UI through GameSession with Click, WaitFor and Run, and has a WaitGone helper. No test exercises the language picker yet. I want one that opens settings from the menu, waits for the language button to read "English", and opens the list. It then picks the third entry, expecting "Thai", confirms with selectButton, and waits for the button to read "ไทย". The one-second Run pauses give animations time to settle before clicks, probably to avoid taps landing mid-transition. Note that the list item's child object is spelled "langaugeText", so the path has to match that spelling.

The test needs to pin down three things. The settings dialog's title should read "การตั้งค่า", which shows that texts already on screen change, not just the button. game.ServerLog should contain a get_localization call with language_code "th" and cached_version "0". And LanguageChangeDialog should close afterward. The list index depends on the server's language order, which makes it somewhat fragile.